When a session is created with a name, the name reaches the native NetZ_CreateSessionInt call as a UTF-16 buffer with no terminating null. Native code that expects a null-terminated string can then read past the end of the buffer. The session name should arrive properly terminated.

Today the method allocates exactly Marshal.SizeOf(typeof(char)) times length bytes with AllocHGlobal and copies pName.ToCharArray() into the buffer. Nothing writes a terminator, and AllocHGlobal does not zero memory. If NetZ_CreateSessionInt treats the pointer as a C-style wide string, which is likely because no length is passed, it keeps reading until it happens to find a zero. That gives a garbage name or an out-of-bounds read. Marshal.SizeOf(typeof(char)) is also the marshaled size, and it can differ from the managed two-byte char. I'll use sizeof(char) so the byte count matches what Marshal.Copy writes.

The fix is to allocate length + 1 chars and write a zero Int16 at byte offset sizeof(char) * length. I could switch to Marshal.StringToHGlobalUni, which terminates for me. I'm keeping the current allocation pattern instead, so that the length guard and the FreeHGlobal path stay as they are. When length is 0, the pointer stays IntPtr.Zero, which is the same as before. A test should check that the native side sees exactly the given name, with no trailing bytes.